On the world map, pressing Back does nothing. On Android the hardware back button reaches the game as the Back key, so players who reach the world map have no way back to the main menu; other screens, such as character select, already go back. Back on the world map should return to the main menu, through the same fade used for other screen changes. An end-to-end test should cover this. The test helpers that run the program and tap on UI elements also need tidying, so each test file stops carrying its own copy.

The world map screen's CustomActivity only calls NavigationActivity, so nothing checks for the Back key. The key reaches the screen and is ignored, which strands a player who arrived from character select and the mobile controls page. I plan a small BackActivity that CustomActivity calls after NavigationActivity. When InputManager.Keyboard.KeyPushed(Keys.Back) is true, it asks LoadingOverlayInstance to FadeToScreen(typeof(MainMenuScreen)). Routing through the overlay fade, not a direct screen change, keeps the transition the same as other moves between screens. I use KeyPushed, not a held-key check, so one press starts one fade and does not fire every frame while the key is down. One thing still needs a look: whether a second Back press during the fade starts another fade. The overlay probably copes, but I will confirm.

For the test, I follow the existing scripts. From the main menu the test taps "Text_start", then taps character 1 twice, because the first tap picks and the second confirms, just as in the character select test. It waits for MobileControlsScreen and taps the window at (640, 500) to move past that page. Then it waits for WorldMapScreen, presses Keys.Back, and waits until the current screen is MainMenuScreen. The test should pin down that the screen really does change to the main menu after Back. It should not check that the key is merely consumed. The Until wait is what makes that assertion meaningful.

The tests in this file also carry harness code that belongs in ProgramRun. There is a local Play wrapper that reaches through reflection into Game's non-public Instance property and its Platform field. It suppresses finalizers on the game, its window and the platform before and after each run, because a finalized platform would quit SDL and clear touch and mouse state under a later run. There is also a local TapOn. It takes ProgramRun.PointOn's point in the 1280x720 target and counts upward from zero until CursorPositionScaler maps a window coordinate onto it. Both helpers are general. Every test file that drives the program needs the finalizer guard, and every file that taps a XUI object needs the inverse scaling. So I want ProgramRun.Play to do the game-keeping itself, and ProgramRun to offer a TapOn instance method that does the scaling. The tests then call ProgramRun.Play and run.TapOn directly, and the private wrappers go away.

That move has to happen in ProgramRun together with this file. Otherwise the calls here will not compile, and the finalizer suppression would silently stop, bringing back the flaky cross-run SDL teardown. When I move the scaling search, I need it to keep the same meaning: pick the smallest window coordinate whose adjusted value is at least the target. The existing tap targets depend on that rounding.

Every current test body switches over to ProgramRun.Play without other changes. That covers the new game, leaderboard, controls page, both character select tests, the world map cutscene theory and the test screen. TapMenu and TapCharacter keep their logic and only call run.TapOn. The Field reflection helper stays because it is specific to this file.

One edge case is that the world map test taps a raw window point, not a mapped target, for the mobile controls page. That only holds while that page accepts a tap anywhere in the window. If that ever changes, the test should use run.TapOn on the page's real control instead.